When the tolerance-rate tool applies a rate to an angular dimension, the value written into the rate configuration is not the intended angle; a linear row behaves correctly. For example, an angle of 30° ±0.5 at 75 % should become 30.25° there, while the Default configuration keeps its original value.

For angular rows, the grid fills gridArray(7) with the raw rate-model value KSMaster, and the comment calls it just that. Column 6 gets KSMaster * 1000, so KSMaster is probably held at a thousandth of the document value, following the length convention. That raw number is probably what the apply step writes as the system value. Angles, however, are stored in radians, so angular dimensions end up with a value that is neither degrees nor radians. I will take the scaled value, KSMaster * 1000, and pass it through the existing ChangeDimAgl helper with code 8, which I expect yields radians. That is better than adding a separate conversion in the apply path, which would also need to know which rows are angular. The kosa0 = 0 branch keeps the raw value. It is unclear to me what that case stands for, so I leave its behaviour alone, and I update the comment to say radians.

A test should check the applied values. It should apply D1 at 100 % and D3 at 75 %, then read D3 in the rate configuration back in degrees and expect 30.25. Default should still read π/6, and unchecked D2 should keep its 0.03.